In two places where a JSON response's "data" object is parsed into `cl`, the message id is first copied into a temporary local and only then assigned. The other fields are assigned directly. Make the id handling match that direct style, with no change in behaviour.

In both parsing blocks, the one near the top of the namespace and the later nested one, the code casts data["MsgId"] to long and stores it in a local `msgId`. That local is used right away to set `cl.MsgId`. Every neighbouring field, such as `EventId`, `SMSContent` and `MMSTitle`, is assigned straight from the cast. In the lines I'm working with, the local is used only for that one assignment, though I'll check the rest of each block before removing it. If it is truly unused, it only adds noise and breaks the pattern.

The fix is to assign the cast result directly to `cl.MsgId` in both places. The cast is the same, so a missing or non-numeric MsgId still fails the same way, at the same point. Nothing else needs to change. Any existing test that deserializes a sample payload and checks `MsgId` along with the other fields should pass unchanged.